BIPhysicalQueryViewModel has grown into a few very large files that mix unrelated concerns: saving, connections and the properties dialog. I want it split into smaller partial-class files grouped by concern. That makes each area easier to find and review, with no change in behaviour.

In this file, BIPhysicalQueryViewModel ends with SaveGroups, an async void UI entry point. It sets the busy indicator, awaits SaveTestPlanSettings, then runs DBHelper.SaveGroups on a worker thread. It logs any exception through Logger4Net and clears the busy indicator in finally. The class is already partial, so the lowest-risk way to break it up is to move whole members verbatim into new partial files. Rewriting them is riskier. I'll move SaveGroups, with its comments and its try/catch/finally shape unchanged, into its own file. The properties-dialog handler and the connection methods move out of the other files in the same way.

Every new file has to declare the same namespace, the same partial class and the same base type, SchedulerViewModelBase. Each one also needs the usings its members rely on, such as System.Threading.Tasks for Task.Run. In the files the members leave, using directives that are now unused, such as Selvivik.Common.Exceptions and Selvivik.Lib.Helpers, can go. Before I remove the ones here, I need to check that no other member still uses them. Nothing is renamed, so XAML bindings and callers still resolve. The build must not report duplicate member definitions. A smoke test of saving groups should still show and clear the busy indicator and log failures as before.